Picking a Lotus 1-2-3 or Quattro Pro file through File > Import does not work. The import treats it as delimited text and pushes binary spreadsheet content into the wizard. These files should be handled as workbooks and handed to the import engine. If the engine cannot read one, the user should see that answer once and the data sheet should stay untouched.

OnImportClick maps the chosen file's extension to a DataTypes._FileList value in a Select Case. Only .csv, .xls and .xlsx are recognised, and only the two Excel types set HasSheets. Every other extension, including .wk1, .123, .wq1 and .qpw, falls to Case Else and becomes ASCII_Delimited. A Lotus or Quattro workbook is therefore parsed as text, which is the wrong path entirely. The enum already has Lotus123 and Quattro members, so I only need to add two Case arms for the Lotus extensions (.wks, .wk1, .wk3, .wk4, .123) and the Quattro ones (.wq1, .wq2, .wb1, .wb2, .wb3, .qpw). Both arms set HasSheets = True, like the Excel types. I'll also update the summary comment. I am leaving the dialog filter alone, so these files are picked through "All files". I still need to check whether the extension is lowercased before the Select, because an upper-case .WK1 would otherwise slip through to delimited.

ImportForm decides what happens next. The test picks a .wk1 through the real menu and dialog. It expects exactly one message, "The import engine reads Excel workbooks only; it cannot read import-test.wk1.", and expects cell (0,0) to still read "7".